The code that parses carico references and other space-, slash- or pipe-separated values does not build on every framework the project needs to target. It splits on one-character strings, and that overload is probably missing there. It should build everywhere and still split exactly as it does today.

The parsing of RIF_CARICO splits on a one-character string twice: first on a space to get each carico, then on "/" to get its parts. That Split(string) overload probably exists only on newer runtimes. On the older framework or standard target it is missing, so the call either fails to compile or binds to something else. The same pattern appears elsewhere: RECUPERO and SMALTIMENTO are split on a space, NumeroFIR on a space, and the esito on "|". All of these need the same fix.

I switch to the char overload, Split(' ') and Split('/'). It is available on every target and, like the current calls, passes no options, so empty items are still kept. Double spaces still produce empty carichi, which fail parsing and are skipped, so the existing comments stay true. I do not use StringSplitOptions.RemoveEmptyEntries, because that would change behaviour. A string-array form with StringSplitOptions.None would also work but is more verbose for no gain. In the other file I also drop the usings that point at Windows Forms and event-log namespaces. It still needs a quick check that nothing in that file depends on them.

A test should pin down that "2023/ABC/5 2024/XYZ/7" still yields two references. It should also check that a double space between them gives the same result as before.